The update form's checksum box always reads "Sum Check", even when the firmware update uses a different check method, so operators see a misleading label during an update. It should display the check type that the update information actually carries. The file-open handler also still computes a lowercase file name that nothing uses.

In UpdateProgress I cast msg.MsgArg to BatManageSystem under the name stb, take its UpdateInfo, and then, inside the Invoke, set tbxCheck.Text to the literal "Sum Check" whatever check the update is using. The label should come from the update data instead, so I assign UpdateInfo.CheckType. The reference is capitalized, so it is probably a static member on the UpdateInfo type rather than on the local updateinfo. I still need to confirm that CheckType exists there and is a string or converts cleanly to one. While I'm here I rename stb to bms, since the object is a battery management system.

In the open-file handler, after setting tbxPath.Text, the code finds the last backslash and dot, slices out a lowercase name into temp, and never uses it. I delete that block; the path box is still filled the same way. A test should check that tbxCheck shows the configured check type rather than a fixed string.